The Recall Auto panel has two problems. If two panels watch the same instrument, say one set to longs only and one to shorts only, a strike that the first panel skips for its side is still marked as taken. The second panel then refuses it as "already taken", so the strike is lost. Also, on a bar-close chart, a dollar or ATR bracket is only retried once per finished bar. An entry can sit unprotected for a whole bar. The 12-second give-up can also come much later than intended. A panel should only claim a strike it actually takes, and the stop and target should go out promptly after the fill.

Right now HandleStrike claims the taken key with an atomic TryAdd on the static set before it applies the Sides filter. The key is the full name, a colon and the sequence. The doc comment even states this as intended: a strike skipped for its side is also marked taken. In a one-panel setup that makes no difference. With two panels on the same contract and complementary Direction settings, it breaks: whichever panel's dispatcher handles the strike first claims the key, and it may then reject the strike for its side. The panel that would have traded it sees "Strike already taken." The fix is to move the two Direction checks above the TryAdd. The duplicate guard then only triggers for a strike some panel really intends to enter. The companion indicator has the same ordering issue across its side, pressure and tension checks. Its duplicate stamp needs to move to the end too, and its comment needs to describe the new order.

The second problem is the bracket timing. Calculate is OnBarClose, so OnBarUpdate runs once per finished bar. After the first attempt inside Enter, that is the only thing that retries TryFinishBracket. The 12-second timeout is checked only when TryFinishBracket runs. So on a five-minute chart, a fill that shows up in Positions a moment after Enter leaves the position naked until the bar closes. The give-up also slips the same way.

The card already runs a 400 ms DispatcherTimer for RefreshChrome. Adding TryFinishBracket to that tick is cheap, because the method returns at once when pending is false. It also turns the timeout into roughly 12 seconds plus one tick. I prefer this to switching Calculate to OnEachTick. That would make the ATR caching and everything else in OnBarUpdate run on every tick just to get a poll. It would also still depend on market activity.

Once the timer polls, TryFinishBracket has callers on two threads. Enter and the timer run on the chart dispatcher. OnBarUpdate probably runs on the NinjaScript data thread. The pending and pendingUtc state would then be read and written from both, and two calls could both see pending and submit a second OCO pair. The method also reads Chart Trader to resolve the execution instrument, and that is a WPF control. So I am routing the OnBarUpdate call through ChartControl.Dispatcher.InvokeAsync. Every invocation then runs serially on the chart thread. When ChartControl is null, no chart exists, and the direct call stays as a fallback. The license gate in OnBarUpdate stays ahead of this, as it is now. If the card fails to build and the timer never starts, bar-close polling still works.

Several comments need updating, because they would otherwise mislead. These are the header paragraph, the Calculate remark in SetDefaults, the remark after the first attempt in Enter, the timeout note inside TryFinishBracket, the timer comment, and the HandleStrike summary about gate order.

For testing, I want to pin down the following. With two panels on one instrument, one longs-only and one shorts-only, a short strike is skipped by the long panel and entered by the short panel, whichever is handled first. Two panels with the same side settings still enter only once. On a bar-close chart, the OCO pair goes out within about one timer interval of the position appearing, not at the next bar. Exactly one bracket is submitted even when a bar close and a tick coincide. A pending entry with no fill is cleared shortly after 12 seconds.